The roof-insertion commands reach their host window through a field called `eg`. The name says nothing about what it holds, so anyone reading the step setup, the mouse-move previews or the final roof creation has to look elsewhere to learn that it is the MDI parent. That window supplies the string manager, the model cache pick parameters, the view and the project. I want this reference named for what it is, consistently across all the roof commands. Behaviour should stay exactly the same: the same prompts, the same pick filters per step and the same roof creation.

Right now every roof command in this namespace goes through `eg` for everything it touches on the host, except the pick type that some `SetStep3` methods write through `Mdi`. The constructor gets the function text and step prompts from `eg.StrMan`. Each `SetStepN` other than `SetStep3` writes the pick type and the pick and unpick filters into `eg.D3DModelCache.mParameter`, then clears and refreshes `eg.view`. The mouse-move handler draws its running objects into `eg.project.D3DModelCache.runningCollection`. The final click calls `eg.project.CreatePartialRoof87` and, only if that succeeds, clears the boxes and calls `UpdateSolidModel` on the view. So apart from `Mdi` in `SetStep3`, this one reference is the command's only link to the MDI parent, and its two-letter name hides that.

The fix is a straight rename of that reference to a name that says it is the MDI parent window, at every use. In this command that covers the constructor, all five `SetStep` methods, every case of the mouse-move switch and the creation branch. I'm keeping the call chains as they are: the same members of the same objects in the same order. A rename cannot then change which objects get excluded from picking, and the step-2 exclusion of 80400 and the two reference-line kinds stays exactly as written. I'm not adding a local alias or a helper for the repeated `D3DModelCache.mParameter` chain. It might read a little better, but it would mix a restructuring into what should be an obviously behaviour-free change.

The field is inherited, so its declaration probably sits in the shared command base class, and that still needs a look and a rename there. Every other command that uses it has to follow, or the build breaks. The sibling roof commands for hip, verge and the edge- and surface-based main and extension roofs use the same pattern and get the same treatment. Other commands outside this namespace may use it too, so I'll search the whole solution for remaining `eg.` uses, not just this folder.

Some odd spots need care so the rename doesn't blur them. `SetStep3` writes the pick type through `Mdi`, a separate member, before the null check, and its doc comment describes exactly that. `Mdi` is not part of this rename, so it stays, but the comment's mention of the null check should name the renamed field. `SetStep1` checks for null twice in a row. Renaming both checks keeps the method's effect the same. Tidying that up belongs in its own change. The constructor dereferences the field for the strings without any null check, unlike the step methods, and that also carries over unchanged.

Comments that mention the old name also need updating, like the `SetStep3` summary here and the matching comment in the hip/verge command, so no stale `eg` stays in the prose. Spelling and whitespace elsewhere, like `ShowCurrendStatus`, `AddRuningCursorObj` and the mixed tabs, are left alone to keep the change focused.

The compiler does most of the checking, but a test should pin down the observable state per step. After each `SetStepN`, check the pick type and both filters in the cache parameters: `UnsinkableModelCache` throughout, a null pick filter, `UnPickCollection()` for steps 1, 4 and 5, and the explicit three-entry list for step 2. Also check that a null parent makes the step methods return early, and that a successful `CreatePartialRoof87` updates the solid model and puts the command back at step 1. A failed call should skip the view update but still return to step 1.